Callers of the Valrotia logging API try to use friendlier names that the enums do not accept. They want HTTPServer as a facility for TCP server work, Application as a facility for general work, Warn as a warning level, and Verbose as a mixed-case verbosity flag. Today these names fail to compile. They should work as synonyms of the existing flags, with no change to any bit value.

The facility enum already gives its raw DHF_* flags several friendly aliases. System, Actions, DATAHUB, CONFIG, ODBC and General all map to DHF_GENERAL, and PlugInThreadManager maps to Plugin. The trace level enum pairs Error, Warning, Info, Debug and Normal with their DHTL_* values. GammaVerbosity has only the upper-case VERBOSE and SILENT and the mixed-case NoPrompt. Code that writes HTTPServer, Application, Warn or Verbose probably comes from other files in this change or from existing callers, and it has no member to bind to. The fix that fits the file's pattern is to add aliases equal to the existing members: HTTPServer = DHF_TCP_SERVER, Application = DHF_GENERAL, Warn = DHTL_WARNING, Verbose = VERBOSE. New bits would break the promise that each facility has its own bit, and flags OR-ed into a mask would stop lining up with consumers that test DHF_TCP_SERVER or DHF_GENERAL.

One side effect of aliasing is that ToString on a shared value picks one of the names, and which one is not defined. Any code that formats these enums by name still needs a look. Verbose sits beside VERBOSE and differs only by case, which C# allows but case-insensitive Enum.Parse could trip on. A test should check that each new name equals its target numerically and that the existing values stay unchanged.